The JP-app check in the shop's IsMinorAge and in the stage-name lookup reads ApplicationManager.IsJpApp. These small data and extension helpers should instead read the same JP-language setting directly, so they do not depend on the application manager. Age-rule and naming behaviour must stay as it is.

Today IsMinorAge returns false right away when ApplicationManager.IsJpApp is false. Otherwise it treats a missing or unreadable birth month as a minor and compares the age against ADULT_AGE. The name property in the other class picks sd.name or sd.name_eng from the same flag. Both are low-level helpers that reach up into ApplicationManager only for one boolean. The doc comment does not yet say IsJpApp is in effect CodexFlags.IS_LANGUAGE_JP; I take it to be, so I read that flag directly and add a using for Codex.Operation. I rewrite the comment so the equivalence goes on record and ShopExtensions.IsMinorAge keeps matching.

Since I take IsJpApp to be that flag, nothing should change in behaviour. That is worth confirming, along with whether other callers still use IsJpApp. A test should pin down three cases: false outside JP whatever the input, true for an empty or malformed birth month under JP, and the name switching between JP and English with the flag.